Loading a saved game or map that is not the default size currently produces a wrong map, because the in-game map is always built at the default width and height. Saving a map screenshot also fails. The map should take the size of the loaded data, and screenshots should save at a usable resolution.

Right now CreateMapFromGameData builds its SimpleGrid from GameData.DEFAULT_MAP_WIDTH and DEFAULT_MAP_HEIGHT, whatever the save says. Then it fills grid.Values by index, so any save with a different size lands on the wrong grid. The game parameters carry the terrain but not the dimensions. So I'll give Game.LandData a width and height that default to the GameData constants, and fill them from gameData when it exists. The map then reads Game.currentGameParameters.landData.width and height. Keeping the defaults means a random game without gameData behaves as before. The editor needs the same fix on its side, so that opening a saved map in the editor uses that map's size.

The screenshot code asks for a 65565 × 65565 ARGBFloat RenderTexture, which can't be allocated. Picking some other fixed size would be arbitrary. Sizing the texture to camera.pixelWidth × camera.pixelHeight matches what the camera actually renders. Tests should check that a 12×6 map gives a grid of that size. They should also check that a screenshot PNG is saved at the camera's pixel dimensions.